Handlers for collection change events spell the same kinds of change differently from file to file, so nobody can tell which event means what. This handler should use the shared, consistent names for range add and remove, single-item change and full reset, keeping its block-list behaviour unchanged.

This handler switches on Utils.Collections.ChangeType to keep _blocks in step with the list of TimeMetaData. Item and range add and remove events append a RecordedBlock for each entry. ItemChanged replaces the block at e.Index. WholeList and Clear empty the list. Handlers name the same ideas in their own ways (ItemsAdded, RangeAdded, AddedList; ItemReplaced, SetItem, Modified; ListReset, WholeList), so the vocabulary has drifted. I am settling on one set: AddItemRange, RemoveItemRange, ChangedItem and Reset. Keeping the old names as aliases beside the new ones would be cheaper, but it would keep the drift in place.

Here I only relabel cases. The bodies stay as they are. ItemAdded, ItemRemoved and Clear keep their spelling, and I still need to check they exist in the consolidated enum. Every other subscriber has to move to the new names at the same time, or the build breaks. A test should check that a ChangedItem event still replaces the block at e.Index, and that Reset and Clear both empty the block list.